The ISP admin needs to hand servers from a pool to a reseller and then see what that reseller owns, but the reseller pages for this probably do not work yet. Giving servers from the default pool to a reseller should return the admin to the reseller's resources page. The reseller should then hold exactly the chosen servers, and the add-server page should stop offering them. The resources page should list the reseller's Web Hosting service with a link to add capacity. Resellers can only be set up end to end once this works.

The reseller code probably refers to a resource state by a name the resource manager's ResourceState enum does not declare; today it has only Free, Shared and Dedicated. I will add Unassigned as an alias equal to Free rather than renaming Free, because every existing use of Free keeps compiling and means the same thing. The reseller pages can then import the enum under a short alias. The resources page also needs service names keyed by quota-group id for the Service column of its dedicated servers list. I plan to fill those names in the same pass that builds ServicesQuotaGroups, so the name property only has to touch that property to make sure both are built. I still need to check that ServicesQuotaGroups really fills the names field; otherwise the getter returns null.

The test should drive the real pages. It finds the default pool through ListPools and opens reseller_add_server.aspx for a new reseller. It counts the resource checkboxes, requires at least two, ticks the first two and posts "Add Servers". It then pins down three things: the redirect ends in reseller_resources.aspx, ListOUResources reports exactly two resources for the reseller, and the add page shows two fewer checkboxes.

Other tests place their sites in the default pool, so the given servers must go back even when an assertion fails. I will undelegate them in a finally block. Last, I give the reseller the WebHosting service through ResellerAddServices and load the resources page. The test checks that the service table header appears and that the page links to reseller_add_capacity.aspx with the reseller name and the service id.